The example's home screen cannot sell characters. Tapping a locked character gives no name, no price and nothing to press to buy it, so only the starting character can ever be played. Players need to see the name of the character on show and, while it is locked, a buy button with its price in stars or runes. Also, a tap on an open popup falls through to the home screen underneath. The tutorial shows every hint and arrow at once, with no words. The rune screen has no free-rune video button or count of videos left today.

The scene builder gives the home screen only its play button, the pet and the rune. The home section's logic is about to gain a refresh that looks up a name text, a buy button and that button's text by path, whenever home is shown or a character is picked or bought. If those nodes are missing, that lookup fails, so the builder must create all three. The buy button calls the section's BuyCharacter through the same Clickable helper the play button uses, which gives it a rect a tap can land on. The tests buy by tapping, not by calling the method, and that is what a player does.

Making the button reachable by touch opens another problem. The popup veil is not a touch target now, so while the item popup that follows a purchase is open, a tap could pass through to the buy button or the play button behind it. Hiding home while a popup shows would undo the layered look the veil exists for. I would rather give the veil a full-screen button that does nothing, so it swallows the tap. It has to be wired after store.veil exists; I should check where the veil is created.

The tutorial builds six hint texts and three arrows, all empty and all active, so they appear together before any step asks for them. Each hint and arrow should start inactive, and the tutorial steps turn them on. Hints 0 to 4 take their words from the strings table at ids 522 to 526 through the Localized helper. Hint 5 is never shown, so it stays a plain text with no string id. That way I do not tie it to a string id that may mean something else.

The rune screen needs its free-video button: a VideoLabel node, the button under it, and the notification text for the videos left, filled through the Texts helper. Tests should check that home reads "WRATH" with no buy button, and that a locked character shows its price text, such as "10000 stars" or "60 runes". A tap on the buy button should be refused while the player is short and should succeed once the player can pay. A tap made while a popup is up must not reach home, and the tutorial hints should stay hidden until their step comes.